In the routine that builds the HTML table for the export, two local variables have names that no longer say what they hold. The one for the current row's z node value, and the one for the formatted z header cell markup, look like leftovers from an older scheme. The cell one suggests it only ever holds date text, yet it also holds symbol and plain header cells. This makes the z-axis logic hard to follow next to the clearly named x and y variables. Please rename them to match their purpose. The output must not change.

The method keeps several locals for the node axes. yNodeVal and xNodeVal hold the trimmed or raw values of the current row for the y and x nodes, and xCellHTML holds the x cell markup. The z axis breaks this pattern. Its row value lives in zNodeHT, and its header cell markup lives in tZDateText. Neither name tells a reader what it holds. zNodeHT is read from drDataRow[zNodeName], trimmed, and then compared against prevZValue, checked for emptiness, and used as stockNodeVal when stockAxis is 'Z'. It is plainly the z counterpart of yNodeVal. tZDateText is assigned from string.Format with dZStyle for the date node, but also from tZStyle for the symbol node and for any other node. It is then wrapped in a row on the multi-sheet path or appended to tBlank on the single-sheet path. "DateText" describes only one of its three cases.

The fix is a pure rename. zNodeHT becomes zNodeVal, so it lines up with yNodeVal and xNodeVal. tZDateText becomes zCellHTML, so it lines up with xCellHTML. The trailing comment "z node cell" on the declaration already describes the new name well. I could rename more broadly, for example tGT, tBlank, the style strings and prevZValue. But that widens the change and makes behavior harder to verify by reading. The two names chosen are the ones that actively mislead, and each has an obvious sibling to match. So I keep the scope to these two.

Every reference must move together. For zNodeVal that means the declaration and the assignment from the row. It also covers the reset to "" in the branch for the almost blank last row, and seeding prevZValue on the first loop. It covers the emptiness checks that set tBlank, initialXPos and emptySheet, and the headerRowCount increment. It covers the new-row condition that combines multipleSheets with a change in z, and the z header condition. It covers the final prevZValue update, and both switch statements on stockAxis and dateAxis where 'Y' bumps the row when both z and y are non-empty. For zCellHTML that means the declaration, the per-iteration reset to "", the three formats on each of the two paths, the non-empty check before emitting a row, and the append to tBlank. If one reference is missed, the compiler flags it, since the old names cease to exist.

I need to watch for shadowing or collisions. Nothing else in the method should already be named zNodeVal or zCellHTML. I should confirm that by searching, because a same-named field or local elsewhere in the class could change which variable is bound. The rename is local to the method, so callers and other files are unaffected. Since the variables are locals, there is no serialization or reflection concern either.

Operator precedence in the long new-row condition is unchanged. That condition is prevXValue != xNodeVal || emptyDbacknodeLog || multipleSheets && zNodeVal != "" && prevZValue != zNodeVal. Only the identifier text changes, so the && still binds tighter than ||, as before. The same holds for the z header condition.

For testing, the goal is to show that nothing observable changes. If there is an existing harness that renders the HTML for a given DataRow set, I would compare the output before and after for a few cases. One case uses a date z node, one a symbol z node, and one a plain z node. I would cover both multipleSheets true and false, and include a blank trailing row. Identical strings confirm the rename is behavior-neutral.